The reference-assigner menu item does not work on a normal editor selection. Clicking an object in the scene selects its GameObject, not a component, and the command then fails before copying any references. Fields marked AutoComponent are also filled with the prefab's component instead of the selected object's own component. Running the command on a selected scene object should copy references from the GAMEMANAGER prefab, and each AutoComponent field should point to that object's own component.

ReferenceAssigner casts Selection.activeObject with "as Component". In the editor the selection is a GameObject, so sceneComponent ends up null and the first field.SetValue on it fails. The existing test hid this because it assigned the component itself to Selection.activeObject. The command already loads the MonoScript whose name matches the selection and gets componentType from it. So I take the selected GameObject and call GetComponent(componentType) on it. This needs the selected object's name to match the script file, which is already the convention. If the selection is not a GameObject, the "as GameObject" cast gives null and the command probably fails. That seems acceptable for a menu command. The second bug is branch order. The AutoComponent check comes after the GameObject and Component checks, so an AutoComponent field of a Component type, such as a BoxCollider2D, never reaches it and copies the prefab's value instead. I move the attribute check first.

In the test, I set the selection to selected.gameObject so it matches real use. I add a small AutoFilled script with an AutoComponent BoxCollider2D field. I parent an AutoFilled object that has its own collider under the prefab, so the prefab holds a competing value. Then I select a separate AutoFilled object, run the menu item again, and assert that its field is the same object as its own collider, not the prefab's. I still need to check that the test harness resolves the AutoFilled script path the same way it does for LevelEditorBase.